On the advanced settings page, the list of settings and the editor beside it are too narrow. Long setting names are cut off in the list, and long choices are clipped in the value drop-down, the number box, the text box and the Use Default button. Translated text makes this worse. Users cannot read what they are choosing or changing. The list and the editor should be wider, and the list taller, so names and values show in full. The two parts must still sit side by side without overlapping, and the editor's controls must fit inside it.

Here is the current layout. ASList sits at (4, 40) and is 180 by 285. ASEditorPanel starts at x 188 and is 160 by 290. Inside the panel, AScomboBox, ASNumericUpDown, ASTextbox and ASUseDefaultButton all start at x 7 and are 150 wide, so they end at 157, just inside the panel's 160. The list ends at x 184, which leaves a 4-pixel gap before the editor. The list is Sorted and ScrollAlwaysVisible, so its scrollbar takes some of that 180 width, which leaves less room for each name. The controls use the 9.75 "Intel Clear" font, so longer names or longer translated strings simply get clipped.

I will keep the fixed-size layout rather than switch to anchoring, docking or AutoSize. Everything around this page is placed with explicit Location values, and all but the AutoSize labels with explicit Size values. Mixing layout models in one panel would make the spacing harder to predict than just widening things. The list grows to 200 by 340. The editor moves to x 210 and becomes 195 by 300. The four value controls grow to 185 wide. That keeps a small gap between list and editor, now 6 pixels. The controls end at x 192, still inside the 195-wide panel with roughly the same right margin as before. The editor's x position and width must change together, or the widened controls will run past its edge.

Some edge cases need checking. The editor now reaches x 405 and the list reaches y 380, so I still need to confirm that the page or tab holding them is at least that big. If it is not, the container must grow too. The Use Default button sits at y 133 and is 31 tall, well within the editor's new 300 height, so nothing moves vertically inside the editor. The labels and ASDefaultValue keep their current settings, so their widths need a look. A long default value could still be cut short even after the inputs are widened.

To test, I will open the advanced settings page with the longest setting names and values available, including translated ones. I will check three things. First, the names show in full in the list next to the scrollbar. Second, the editor does not overlap the list. Third, the drop-down, number box, text box and button all fit inside the editor.